The reference-counting helper that every delete handler calls before removing a record is named just `A`, so none of the call sites say what they check. Callers should use the descriptive name already offered as an alias, and the cryptic one should go away.

Right now `DeleteArticleRow` asks `AppSettings.Sql.A` how many rows in the order-article table hold the current article key. If the count is above zero, it shows a message and returns. The Sql class already has `CountReferences` and `ExecForData`, and both just forward to `A`. So the meaningful name exists, but callers never use it. Anyone reading a delete handler has to look up what `A` does.

My plan is to rename `A` itself to `CountReferences` and drop the forwarding copy. I will keep `ExecForData` and point it at the renamed method, because other code may still call it. That means every caller of `A` changes in the same step. There are probably about a dozen delete handlers, and I still need to search for any stragglers, since nothing of `A` will remain to catch them. Behaviour does not change: same arguments and same count. The existing `> 0` checks still block deletion, so a test only needs to confirm that a referenced key still blocks and an unreferenced one still proceeds.